A newly created correction cheque starts with defaults that do not match how corrections are actually recorded. It assumes a "no receipt" reason and "no transfer" for the transfer type. What is wanted is that a fresh correction defaults to a correction made on the operator's own initiative, with the transfer type set to sale. The document number should stay optional for that default reason and be required for any other. An operator who opens a blank correction should see sensible values and still be able to pass validation without entering a document number.

Today the model registers CorrectionReasonProperty with NoReceipt as its default and TransferTypeProperty with NoTransfer. CalcIsDocumentNumberValid accepts an empty DocumentNumber only when the reason is NoReceipt, so the "fresh model passes" guarantee rests on that value. The correction reasons and transfer types are now expressed differently: a correction is either on the operator's own initiative or something else, and the transfer type no longer has a "no transfer" choice. So the default and the validity check have to move together to OwnInitiative, and the transfer default becomes Sale. If I changed only the default, a blank model would suddenly fail document-number validation. If I changed only the check, the default would no longer be the reason that exempts the number. I keep the comments on the property and the method in step so they still state the pairing.

The same work touches ObjectPath. Elsewhere the factory for a path over a dependency property is now called CreatePath instead of Create. In the validation rule near the bottom, the dependency list is built with an implicitly typed array of DependencyProperty values. That array probably now has to be typed explicitly as ObjectPath.Path[], because an implicit array infers DependencyProperty[], while the parameter presumably takes paths through an element-wise conversion. Other callers that pass bare property arrays or call the old factory name probably need the same treatment and still need a look. So do any UI bindings or device-mapping code that still refers to the old enum values.

A test should create a blank model and assert that CorrectionReason is OwnInitiative, TransferType is Sale, and the document number check passes with an empty number. Switching to any other reason with an empty number should make it fail. Supplying a number should make it pass for every reason.